Polling for print requests breaks when a print terminal's name contains characters like &, = or spaces. The name goes into the request query unescaped, so the server sees the wrong terminal or extra parameters. Terminals with such names should be polled correctly.

GetPrintRequests builds the relative URL by interpolating printTerminalName straight into the query string. A name such as "A&B" ends the parameter early and starts a bogus one, and "=" or "#" corrupt the query in similar ways. The fix is to pass the name through Uri.EscapeDataString so every reserved character is percent-encoded and the server gets back exactly the name. I'm using EscapeDataString and not EscapeUriString because the latter leaves & and = alone, which is the whole problem. The stale comment describing the unescaped behaviour goes away.

The version string comes from the assembly version and is probably only digits and dots. The machine identifier also comes from config and probably doesn't need escaping; I'll leave both as they are but they may deserve a look. A test should register a terminal whose name contains & and = and check that its queued requests are still fetched and printed.